The test for a battle-less story quest checks that it reads through to home and grants its reward only once. It stops there. Clearing it should open the next quest (quest 4, chapter 2), and that quest's story should play through to its battle. Nothing covers that path yet, so a break in unlocking or in story-to-battle play would go unnoticed.

Right now the test logs in, sets quest 3's state, and plays the story. It asserts that a replay yields an empty ClearReward and that exp and currency type 4 stay at 50 and 500. It says nothing about what the clear unlocks. The first clear should open quest 4, which has a real battle. So the natural extension is to keep going in the same session and play quest 4 next. That checks the unlock and the story-to-battle flow together, with real state rather than a preset QuestStates entry.

I'll call PlayQuest(4), then wait with Game.Until until the scene is "Battle" and SoundDevice.History shows BGM_05 has started. Waiting on both avoids catching a half-finished transition. Then I'll assert that Server.StoryBattles maps the client's UserDataRepository.Instance.battleId to quest 4. That pins the battle to the right quest, not just any battle. I'll rename the test to describe the extended scenario.